The parts-return slip form writes wrong operation logs and can crash. When a slip is cancelled, the "取消配件退库成功" log entry often lacks the slip number or shows the wrong one, because the form has already been reset. When an existing slip is edited, each per-row log entry also repeats the text of the rows logged before it. Clearing the part in a detail row can throw an exception when the cell value is null. Logs should name the correct slip, hold one row per entry, and clearing a part should simply clear the row.

There are two cancel paths, and both call cmdModifyBill(0L) after the delete succeeds. I expect that call resets the form to an empty slip, so txtBillNo no longer holds the cancelled number. In the delete path around m_dtBill, the log call comes after cmdModifyBill(0L), so it reads txtBillNo after the reset. The simplest fix is to write the log first and then reset the form. The slip number comes from txtBillNo, which still holds it at that point, and nothing else moves. The first cancel path works from a curRow, probably the selected list row, so txtBillNo may never have held that slip's number. For that path I take the number from curRow["RUSED_BILL_NO"], which names the row actually cancelled whatever the form shows. I still need to confirm that this column exists in that row's table.

In the edit-logging block, a single logBuilder is created before the loop over detail rows, and the existing comment admits it is never cleared. Each Added or Modified row appends to it, so every later entry carries all the earlier text. I could create a new StringBuilder inside the loop, but setting logBuilder.Length to 0 at the start of each processed row does the same job with less churn. I reset it inside the else branch, after the skip check, so skipped rows cost nothing. I also need to check that nothing after the loop expects the combined text. If a summary were written from it later, it would now hold only the last row.

In the cell value handler, choosing a part copies fields from the issued list, and clearing it clears them. The guard checks for DBNull and then casts e.Value to long. If the cell reports plain null when cleared, the cast throws. Adding a null check before the DBNull check sends null down the same clearing branch. A zero ID still counts as cleared, as before.

Tests should cover each fix. Cancelling from either path should log the right slip number. Editing two or more rows should produce log entries that each contain only their own row's text. Setting the part cell to null, to DBNull and to 0 should each clear the row without an exception.